The public methods on ReadTxt are misspelled: WirteTxt and DeletDate. Some parameter and local names are also misspelled or unclear (messgae, swWirter, steaReader, fs111). This makes the API awkward to find and call. The methods should carry correctly spelled names, and their callers and tests should use those names, with no change in behaviour.

ReadTxt is a partial class. One part has path-taking overloads: WirteTxt(txtPath, messgae) and DeletDate(txtPath, userInfo). The other part works on "user.txt" through WirteTxt(messgae) and DeletDate(userInfo). I am renaming these to WriteTxt and DeleteData, so every call site breaks at compile time. I know of the login view, which calls readTxt.DeletDate before InsertTxt, and this test class. Other callers still need a look. I am not keeping old-named forwarding wrappers. The misspellings have no value, and a clean compile failure shows me every call site. While I am in these methods I am also fixing the internal names (messgae, swWirter, steaReader, fs111). swWirter, steaReader and fs111 are local, so nothing outside the methods sees them.

The behaviour must stay the same. WriteTxt still opens with FileMode.Create, which truncates and replaces the whole list. ReadID still drops empty pieces after the split on ';'. In the test I only switch the calls to the new names. The existing asserts already pin down the behaviour I need: writing after delete replaces the list, delete removes a single entry, and the path overloads leave "y;" behind.